When a buffer is loaded, the ".rhl" handling is decided by a shared `extension` variable instead of by the file actually being processed, in both the `pretest_file` path and the downloaded `gbl_info` path. An ".rhl" file can then skip its special processing, or a non-".rhl" file can be processed as if it were one. Each buffer should be treated according to its own file's extension.

In both places the code makes `DataBuffer` refer to the same array as `GBL_buffer`, and then checks `extension == ".rhl"` to decide whether to run the `FileDataBuffer`/`NewDataBuffer` transformation. Where `extension` is assigned is not visible around these two branches. Probably it holds the extension of some other file chosen earlier, so it can disagree with `pretest_file` or with the `gbl_info` that `Client.DownloadData` just fetched. I will compute the extension directly from the path used in each branch with `System.IO.Path.GetExtension`. This ties the decision to the buffer being transformed, and it avoids reassigning the shared `extension`, which other code may still rely on.

`GetExtension` on a URL-like `gbl_info` returns whatever follows the last dot. A query string or fragment would break the match, so I need to check what form `gbl_info` takes. The comparison stays case-sensitive, as before, so ".RHL" still won't match. A test should load an ".rhl" file and a non-".rhl" file while `extension` holds the other value, and confirm that only the ".rhl" buffer is transformed.